The chart plotting code states its fixed SVG plot geometry (left and top padding, plot width and height) as tiny zero-argument static methods with trailing-underscore names. That is odd to read and hides that these values are constants. Express them plainly as constants, with no change to rendered output.

X and Y map an elapsed time and a value into the plot rectangle, clamping the ratio to the range 0 to 1. They read the geometry through padL_(), padT_(), plotW_() and plotH_(). Each of these is a static method that returns a literal: 58, 14, 926 and 256. The comment already says the geometry is fixed by the 1000x300 viewBox. So these are constants dressed as method calls, and the trailing-underscore names are unclear and unusual for C#. I would make them const doubles named PadL, PadT, PlotW and PlotH, which lets the compiler fold them and makes their fixed nature obvious.

The values stay identical, so the coordinates X and Y produce should not change. Other methods in this file probably call the old helpers too, for gridlines, axis labels or bucketing. I still need to search the whole file and replace every remaining call, or the build breaks. A test that renders a known sample set and compares the SVG path output before and after would confirm the output is unchanged.